This form no longer compiles against the updated shared helpers. The image-loading helper and the limit check now take their message argument by reference instead of as an output. Both call sites need to match so the form builds and behaves as before.

The form calls CheckUpBF.ImageHelper.GetImageByType with its error text as an out argument and new LimitBF().Check with its message as an out argument. Those helpers now declare that parameter as ref, so the out calls no longer match the methods. The fix is simply to pass ref at both places. Changing the helpers back is not an option, and wrapping them would only hide the new contract. With ref, the caller's starting value counts. ErrorMSG is already set to string.Empty before the image call, so it is definitely assigned. The later test for string.Empty still works if the helper leaves the value untouched on success.

For the limit check, text must be definitely assigned before the call. It should start as an empty string, because text.Trim() runs whenever flag is true and would throw on null. I still need to look at where text is declared. I should also search for other callers of these two helpers in the project. A test should show that a successful image load leaves ErrorMSG empty, that a failure puts its text in the tile title, and that a passing Check with empty text goes on without a warning.